In the form's capture code, the local variables that hold the end corner of the capture area are named `pii_x` and `pii_y`. They read from the `pf_x` and `pf_y` boxes, while the start corner uses `pi1_x` and `pi1_y`. The `pii_` prefix suggests "initial", which makes the width and height arithmetic and the multishot setup look wrong. Someone could "fix" correct code because of it. The end-point variables should be named after the final-point fields they come from, consistently in every handler. Captured regions and multishot behaviour must stay exactly the same.

The same four-line block appears in the single-shot capture handler, in each of the four coordinate trackbar handlers, in the quality trackbar handler, and in `multishot_BT_Click`. In every copy, `pi1_x` and `pi1_y` come from `pi_x.Text` and `pi_y.Text`, the initial corner. Two more locals, `pii_x` and `pii_y`, come from `pf_x.Text` and `pf_y.Text`, the final corner. The capture call passes `pi1_x, pi1_y` as the origin and `pii_x-pi1_x, pii_y-pi1_y` as the size. That is correct, but it reads like "initial minus initial". The multishot path hands `pii_y, pii_x, pi1_x, pi1_y` to `buildShotInfo`, and the names there hide which values are the far corner.

The cause is only the naming. The `pi1_` prefix already means "initial point, parsed to int", so the natural counterpart for the final point is `pf1_`, derived from the `pf_` text boxes the same way. I am choosing that over something descriptive such as `endX` or `width`. `pf1_` keeps the existing pattern, so the pair reads symmetrically next to `pi1_x`/`pi1_y`. A broader rename of all four locals would also touch lines that are already clear. I also don't want to compute width and height up front in the locals. `buildShotInfo` takes the raw corner, not a size, so that would change what is passed.

Every copy of the block has to change together, or the naming ends up inconsistent. That means the capture handler, the four `pf`/`pi` trackbar scroll handlers, the quality trackbar handler, and `multishot_BT_Click`, including both uses: the `PerformCapture` arguments and the `buildShotInfo` call. The argument order to `buildShotInfo` stays identical: final y, final x, initial x, initial y, then `qla`, `qs`, `q`. I still need to check `multishotMgr.buildShotInfo` to confirm its parameter names match that order. If they also use a misleading prefix, it would be worth knowing, but that is a separate concern.

Some edge cases matter for a rename. The new names `pf1_x` and `pf1_y` must not collide with anything already in scope. They differ from the `pf_x`/`pf_y` text box fields by the `1`, which is easy to mistype. A slip there would silently pass a TextBox where an int is expected, or shadow a field, though the compiler would probably catch the type mismatch. I also need to make sure no other member or local in these methods is already called `pf1_x`/`pf1_y`. The trackbar and quality handlers parse these values into locals they never use, and each creates a `capture_screen` it doesn't use either. I'm keeping this change to the rename and not touching that.

Parsing still goes through `Convert.ToInt32` on the text boxes. A non-numeric or empty box throws exactly as before, and an end point smaller than the start still yields a negative width or height into `PerformCapture`, just as it does today. None of that is affected here.

For verification, behaviour must be byte-for-byte unchanged. A single shot with known values in `pi_x`, `pi_y`, `pf_x`, `pf_y` should capture a region whose origin is the initial point and whose size is the final point minus the initial point. A multishot run with the same values should build the same shot info as before. Since this is form code, a quick manual run of both buttons with fixed coordinates probably suffices. I would compare the output dimensions against the expected differences to pin down that no argument got swapped.